A test in the squad construction page suite has to assign each configurator's squad to its squad view by reflection, standing in for what the prefab wiring does. The page should bind each configurator's squad to its view itself, so a test sees the same state as the running game without manual setup.

Right now the test opens the page with OpenSquadPage and pulls the squadConfigurators list out by reflection. It then loops over every SquadConfigurator and sets the private squadView's Item to configurator.ConfigurableSquad.Value. The comment says the prefab binds them, so probably nothing in code keeps the view in sync with the configurable squad. Without that loop, UpdateSquadSlot would work against a view that shows no squad. The test then checks that putting the current commander back into the Commander slot returns false.

I want the configurator, or the page when it creates configurators, to push ConfigurableSquad into its SquadView whenever the value is set or changes. That removes the reflection workaround, and the test then checks the real binding. Where the configurator is created and when ConfigurableSquad is first assigned still needs a look, so the view is correct before any slot update. I then drop the loop, and the rest of the test must still pass unchanged.